A loaded profile should survive being saved again. The test for reading an existing profile stops once its values load, so nothing checks that re-saving a loaded profile writes its primitives correctly and that the next start reads the new values back.

Today the test writes a profile, resets the host and starts again. It checks that the music volume, the global "Coins" int and the game-primitive "World" string come back. It then stops, and it throws away the handler from the second start. That leaves a gap. A profile that is loaded and then saved again has its primitives written by the serializer they were read with, and nothing covers that round trip. If that path wrote the data wrongly, or not at all, the next start would quietly show stale or missing values.

I will keep the handler from the second Start call so I can save through it. Then I change "Coins" from 12 to 13, assert that SaveProfile succeeds, reset the host and start a third time. The test must confirm that the third start reads 13. Checking the new value after a fresh start proves the data really reached disk, not just memory.